The typed input script can only tap a Rewired action: it is held for one frame at its value and then released for one frame. A scripted run cannot hold a direction or a jump while other commands play, the way a player walks right while pressing something else. Walking out of a room, for example, needs a held move. The script should let an action be held at a value until a later command releases it. Plain taps should keep working as they do today.

Today each action line is parsed into a friendly name and an optional trailing float. Two frames are queued: the first logs the line and sets the axis to the value, the second sets it back to 0. The name used is the whole line, with the trailing value cut off when one parses. If a leading keyword such as "hold" stayed in place, it would end up inside the action name and the lookup would fail. So the keyword has to be stripped from the words first, and the name has to be rebuilt by joining the remaining words rather than taking the raw line.

I'll recognise "hold" and "release" as the first word. A hold queues only the frame that sets the value, leaving the axis held. A release queues one frame that sets the axis to 0. Neither queues the usual release frame. The log line stays the same, so scripts still show what ran and when. A release could carry a value, but it is ignored and forced to 0. Other keywords and the plain tap path are unchanged.

A test should pin down a few things:
- A held action keeps its value across the frames of later commands and clears only on its release.
- A multi-word name like "Move Horizontal" still resolves after the keyword is stripped.
- A tap still lasts exactly one frame.

The doc comment for the input script also needs the new commands listed.